On auto-scaling pages, controls inside panels or other containers get shrunk and moved as soon as the page lays itself out, even when the page has not been resized. Buttons can end up shorter than their own caption. Re-applying the layout at the page's original size should leave every control where it was. After a real resize, nested controls should scale by the same factor as top-level ones.

Right now Reset(container, fc) works out sx and sy from container.ClientSize against fc.start, which is the size of the whole form when it was recorded. It then calls itself on each child that has a recorded layout, with that child as the new container. Below the top level, the factor becomes "this panel's current size divided by the form's original size". For any panel smaller than the form, that factor is well below 1, even when nothing has been resized. Each level shrinks bounds and fonts again, compounding the error. A load handler that probably calls Reset at the original size therefore squeezes nested buttons. The size they get is not tied to their font.

The scale belongs to the form, not to whatever container is being walked. So I'll keep the form from the constructor in a field. The public Reset will compute sx and sy once from that form's ClientSize against start. It then hands them to a private overload that does the walk and recurses with the same factors. The public signature stays the same, so callers don't change. The container argument now only picks which controls to walk. The Math.Max(1, …) guard on a zero start size and the 1f font floor stay. The test should load an auto page and check two things: a nested button's Bounds are unchanged after the load handler runs, and its height is still at least its font height.